Query-building code across the DLL appends string fragments through a helper named StaticHolder18. The name says nothing about what the helper does, so anyone reading the long chains of SQL fragment appends in the turnover and report code has to look the helper up before they can trust what the query contains. The same goes for the error-message assembly. I want the helper to carry a name that says it concatenates two strings, used consistently at every call site, so the query-building code reads plainly. Behaviour must not change at all.

In this file the select query, msSelectQry, is built by repeated calls of the form msSelectQry = StaticHolder18.Invoke(msSelectQry, fragment). The fragments are resource texts fetched through the local text helper, sliced filters produced by StringSlicer2.Apply, and commonFilter. The appendTexts lambda loops over resource ids and appends each one the same way. The catch block also uses StaticHolder18 to join a resource message with the output of ErrorFormatter.Apply(ex) into ClientTrunOverErrorMessage. Each of these uses takes two strings and returns them joined, so the helper is plainly a concatenation. Its name is the only thing wrong with it, and it makes these dense blocks harder to audit than they should be.

I am renaming the helper to StringConcat rather than swapping every call for the + operator or for string.Concat. A rename keeps each call site identical in shape and keeps any behaviour inside the helper, such as how it treats null. I have not checked that behaviour, so switching to a raw operator could quietly change results. Swapping the symbol one for one means I do not need to reason about each call separately. The neighbouring helpers, StringFormatter, StringSlicer2 and ValueToString, already have descriptive names, so StringConcat fits with them. I am leaving StaticHolder63, which shows up in other files, alone for now. It is a separate helper, and renaming it belongs in a separate decision.

The rename has to cover every reference in the project or the build will break. Besides this file, the report and where-clause builders call it, some qualified as Core.StaticHolder18 and some unqualified, and there are further files beyond those. The declaration in Core has to be renamed as well. Reflection or string-based lookups of the old name would be missed by the compiler, so I still need to search the project for the literal text. Every call site keeps its arguments in the same order, and the StringFormatter lines and the quote-escaping with Replace("'", "''") stay as they are.

Since the helper's body does not change, tests should confirm that nothing changed. Building the same criteria before and after the rename should produce identical msSelectQry text for both filter branches. That includes the cases where primaryFilter or secondaryFilter is empty. It also includes the catch path, where ClientTrunOverErrorMessage should still be the resource prefix followed by the formatted exception.